The export view-model code contains misleading names: a local that holds labeled regions is named `labeledViews`, an error-cancel flag is just `flag`, a parameter is misspelled `vieweKey`, and a duplicate "vmf" extension constant sits beside `MaskExtension`. Clean this up so the names say what the values are, without changing behavior.

In the label export method, `labeledViews` is assigned from `IRedLabeledView.LabeledRegions`, and it is typed as `IReadOnlyCollection<IRegion>`. So it holds regions, not views, and readers can easily mix it up with `view` itself. I rename it to `labeledRegions` at its declaration, where it is assigned, in the `Count > 0` check that sets `isBad`, and where it is passed to `RedLabelFormat`. This is a local rename only. The bad/good/null logic stays exactly the same.

The same cleanup applies nearby. In the export loop, `flag` becomes `canceled`, since it is set only when the user answers Cancel. `vieweKey` is corrected to `viewKey`, both in the override and in its doc comment. The private `Extension` constant has the same value, "vmf", as `MaskExtension`. I drop it and pass `MaskExtension` to `GetTargetPath`, which already routes "vmf" to the mask folder through that case. I also remove the comment explaining the overlap, since there is no overlap left. Everything still needs to compile. A test should confirm that the mask export paths and the good/bad label states are unchanged.